The on-the-spot gift page no longer matches the API client. CallApiAsync now exposes its success flag as Result and its payload as Response, but this page still reads the old member names, so the shell project does not build. Other pages use yet another pair of names for the same thing. The page should use the client's current names throughout: loading sites, the gift-by-position setting, the on-the-spot values and descriptions, site users and the period points, and recording a gift. How the page behaves should stay exactly as it is today.

Right now every call on this page goes through dataManager.api.CallApiAsync inside Task.Run(...).Result. The page checks apiResult.successful and then reads apiResult.retObj. That pattern appears for the site list, the GiftByPosition flag, the OnTheSpotProperties configuration (split by key 251 for values and 252 for descriptions), the site users query, GetPeriodPoints, and the final gift submission. The submission counts as recorded only when successful is true and retObj?.Id is greater than zero. The client now calls these two members Result and Response, so none of these reads compile.

The underlying need is consistency. This page says successful/retObj. Another page says success/output for the same pair, and a third deconstructs the return into a bool and a value. Since the client now has one naming, I'll move every consumer to it rather than carry different vocabularies. I could add compatibility properties under the old names on the result type, or rewrite each call as a tuple deconstruction like the Bookshelf case elsewhere. Compatibility aliases would keep the old split alive. Deconstruction would restructure every call site for no behavioural gain. Renaming the member accesses keeps each block's shape and control flow the same, and the same rename is already being applied to the division, site and post-restriction loads on the other page.

The GiftByPosition call needs care, because its payload is itself a bool. After the rename, apiResult.Result means "the call worked" and apiResult.Response means "gifts go by position". Those must not be swapped. If they were, the page would offer the position-linked reasons whenever the call merely succeeded. The name Result also sits right next to Task's .Result in the same blocks, which makes reading the code a little harder but is otherwise harmless. The null-conditional on Response?.Id in the submit path stays, so a null payload is still not counted as a recorded gift. The LINQ Where calls on the configuration list still assume Response is non-null whenever Result is true, as they did before.

Beyond this page, every other consumer of CallApiAsync needs the same rename. The pages I know about include the one loading divisions, sites and PostRestriction. Any remaining ones will probably surface as build errors. That page also drops its Newtonsoft and HttpClient usings and aliases Division and Position, which I should keep in mind but which doesn't touch this file. The search page's Cast<Result>() fix is a separate typing issue, and there "Result" is a model class, not this member.

Most of this is verified by the build succeeding. Behaviourally, a test should check three things. The reason picker follows Response from GiftByPosition, not the success flag. The on-the-spot lists are filtered by keys 251 and 252 from Response. The success alert appears only when Result is true and the returned Id is positive; a failed call, a null Response or a zero Id should produce no alert.